The expiration reminder notice batch handles permits that are due to expire this month, and it reports success. When a reminder cannot be e-mailed, though, nothing in the log tells anyone which permit was missed. That can happen because the contact has no e-mail address, or because mail is refused outside production. Staff then cannot follow up with those permit holders. I want the batch to keep completing successfully and also record, for each permit whose reminder was not sent, the permit number, the account, and the reason. I also want a test that covers both kinds of failure.

The test class already drives the web services through `Call` against `BatchProcesses.asmx`, and it checks log output with `Logged(site, message)`, which returns a count. The stale-dated batch test probably uses that same pattern to name the applications it leaves open. The expiration reminder batch, `executeExpirationReminderNoticeBatch`, is called with an operation code, a month, a year and an account number. I want to pin down what it logs when a permit qualifies for a reminder but no mail goes out. Whether the service code already writes such a message, or still needs a line that does, is something I have to check in the service itself. This test defines the wording I expect.

I'm covering two failure paths. One is a contact with an address, where sending fails because mail is refused outside production. The other is a contact with an empty `EMAIL_ID`. I expect two different reasons in the message: "the mail not sent" and "no e-mail address". The full texts are "Expiration reminder not sent (the mail not sent) for permit AN26566101 of account 566101" and the matching one for AN26566102. I assert each with a count of exactly 1. That catches the case where nothing is logged, and it also catches duplicate logging across the two calls.

For the data, each permit gets its own client in `MCS_BUS_CLIENT`, a contact in `MCS_PERMIT_CONTACTS`, an `MCS_PERMIT_ODOW` row with status 'I', and an `MCS_PERMIT_ODOW_SUP` row of type 'APR' that carries the permit number. The expiry date has to land in the month the batch selects. I compute it as the last day of the current month, using the first of the month plus one month minus one day, and I pass that date's month and year to the service. That keeps the test correct whenever it runs, including in December. Putting the account number in the call restricts each run to its own permit, so other seeded data can't add log lines or change the counts. The account numbers 566101 and 566102 are probably unused by other tests, but that is worth confirming.

I also assert that `SuccessFlag` is "true" for each call. The point is that a failed mail gets reported, and the batch still does not fail because of it. If the service currently returns false when a send fails, that behaviour needs adjusting too. The test will show which is the case.